The tower map builds its floor and event buttons with a `GenericButton` mode that no longer matches the renamed set of modes. It should use the mode meant for map icons instead. The button family is being reorganised across the project, and this screen has to build cleanly and keep the same look on the new naming.

In `TowerMapModule` two places build buttons through `GenericButton.Initialize` with `GenericButton.Mode.NumMap`. One is the regular floor button; its colour is `NextColor` when `startFloor` equals `MaxTowerNum + 1` and `NormalColor` otherwise. The other is the event button, which uses `EventColor` and is lit with `setLight`. Related code elsewhere is moving to new names, such as the `UnitViewModule` modes changing to `TowerView` and `View`. So the button modes probably get the same treatment, and `MapIcon` is the name meant for map buttons. I only swap the mode argument. Colours, disabled flag, parent transform, positions, and the landscape `set(scrollPanel)` call stay as they are.

I still need to check that the `GenericButton` handling for `MapIcon` gives the same sprite and size that `NumMap` gave, and look for any other callers still using the old name. A test should build the tower map and confirm that the floor and event buttons appear with the right colours and positions.